The battery test's main entry code is hard to read and partly misleading. The counterfeit-battery flags are spelled "Countrefeit". The adapter value is named as if it held watts, although it comes from `GetSmartAdapterStatus`. The array passed to the state test as its low-temperature flags is named as if it meant "ready for installation". The recall results sit in a variable called `lib`. There is also a notify flag that is set but never used. Please clean up these names and remove the dead code so the code says what it does. Test results, XML dumps and log files must stay exactly as they are.

Right now the entry method keeps a private `bool[3]` field called `HPBatteryCountrefeit`, filled by `NonHPBatteryDetection`. That name is misspelled. The same spelling appears as a parameter of `BatteryStateTest` and `GenerateXmlLogFile`, in a comment that warns the detection must run before the XML dump, and in the dump itself, where it drives the `HPBatteryType` element and row 4 of the data table. Since the field is private and the misspelling reaches several methods, I want one consistent name, `HPBatteryCounterfeit`, everywhere. That means renaming both method parameters, every reference inside them, and the comment in `GenerateXmlLogFile` that lists which arrays must hold at least `SystemBatterySupport` entries. These renames are internal only. The element names written to XML, such as "HPBatteryType" and the coded "v" entries, do not change.

Several locals say the wrong thing. `AdapterWatts` starts at 99 and is filled by reference from `GetSmartAdapterStatus`. Going by that method name, it holds a status, so I'll call it `AdapterStatus`; I should still read the method body once to confirm. `BatteryReadyForInstallation` is passed straight into the `BatteryLowTemp` parameter, and from there into the "Battery Low Temp" log entry. I could rename the parameter to match the local instead, but the parameter name agrees with what the log file writes, so the local should follow it. `lib` holds what `EBR2_DET.runDetection` fills. It supplies the Recalled values for batteries 0 and 1 and is passed to the state test as `sysInfoForBattRecall`, so I'll use that name in the caller too and update the comment that mentions it.

`bNotify` is declared false and set to true only when a non-HP battery is found and `DumpXML` is on. Nothing ever reads it, so I'll delete the declaration and the `if (BT.DumpXML)` block. The debug prints and log writes around it stay.

In the XML dump, `tNode` and `tNode2` are both `DocumentElement.FirstChild.FirstChild` of the same document. Nothing happens between the two lookups that could change which node that is, because appending a child below the grandchild does not alter the grandchild. They are therefore the same node, and one `dataNode` can replace both. The order of appends stays the same: `HPBatteryType` first, then each `data` row in loop order. The existing comment claims "both added nodes" share a parent, which undersells it, so I'll reword it to say every added element goes under that grandchild. `tempxml` becomes `batteryTypeElement`. In the CASL loading block I'll rename `className`, which actually holds a `Type`, to `caslCommandClass` and declare it with an explicit `Type`. The test helper `LoadCasl` has the same code, and I'll give it the same name so the two read alike.

For edge cases, `assembly.GetType(..., false)` can still return null, and the code still goes straight to `Activator.CreateInstance`. I'm not changing that, since this work is only about naming. Battery index 2 still keeps Recalled as "NA" because only `i == 0` and `i == 1` are handled. The counterfeit check in `BatteryStateTest` keeps its logic; only the identifier changes.

For tests, the useful check is that nothing observable moves. A test-mode run should produce the same battery log XML, and the XML dump should hold the same elements in the same order under the same parent, including `HPBatteryType` ahead of the data rows. The recall detection tests only need their local renamed from `lib` to `sysInfo`, and their assertions should still pass unchanged. The whole project should build with no leftover references to the old spelling in any of the files that make up this class.